The order (compra) entry form only asks for the seller, the products and quantities. It has nowhere to record who the customer is or how to reach them. Orders are now meant to be listed as "Encomendas a entregar" in the consultation window. Without a customer name and phone number, staff looking at that list cannot tell whose order it is or call the person when it is ready.

The entry form should capture the customer's name and phone alongside the seller. It needs to fit on the existing top row and not resize the window.

The form's top row currently has a few labels and the seller code box, tx_vendedor, which is 60 pixels wide. The second row starts with label3 at y 45, and below that sit tx_qte, butt_lancar, the dataGridView_compra grid and butt_sair. The client area is 620 by 420. Nothing in the layout holds customer data, so an order is saved with no record of who placed it. The consultation form is being turned into a grid of orders still to be delivered, with a total, and that list is much less useful if the rows cannot be tied to a person.

I am adding two labelled text boxes to the right end of the first row. "Cliente" sits at x 360 with tx_nome at 405, 110 wide. "Fone" sits at 520 with tx_telefone at 553, 55 wide. The phone box ends at 608, inside the 620-pixel width, so ClientSize can stay as it is and I do not need to move label3 or anything below it. I considered a new row, but that would push the grid down and shrink it for no real gain. A separate customer lookup form would be more than a name and phone need.

The names tx_nome and tx_telefone follow the existing tx_ prefix. That matters because the code-behind, and probably the tests that reach controls by field name through reflection, look them up by that name. The generic label5 and label6 names match the designer's existing numbering. Both new boxes currently get TabIndex 4, which is worth a look so tab order through the header runs cleanly.

The real behaviour lives outside this file. The save logic has to read both boxes and store them with the order. The delivery consultation has to show them. Each entry should probably also clear them. A test should fill name and phone, launch an order, and check that both values reach the stored record and appear in the consultation grid. It should also check that an order entered with them empty is still accepted or handled predictably.